The branch/station picker crashes with a null reference when a station has no Code or no Name and the user types a filter. It also crashes when the current organisation code is not found, because a null entry ends up in the list. The picker should skip incomplete entries and keep working.

Right now the keyword filter calls p.Code.Contains(keyValue) and p.Name.Contains(keyValue) directly. Any branch whose Code or Name is null throws, and one incomplete record breaks the whole search. The existing comment says the filter expects every branch to have a non-null Code and Name, but master data does not guarantee that. I'll guard each side separately. A station with a null Code can still match on its Name, and the reverse also holds. Entries with both null are simply excluded. Matching stays case-sensitive as it is now, since that behaviour isn't part of this fix.

In GetDataSource, FindOrgByCode can probably return null for an unknown orgCode. Today that null is appended to dataSource, and the filter later dereferences it. I'll add info only when it isn't null, so when it is null the list holds just the downstream stations. Tests should cover filtering with a null-Code or null-Name entry and an unknown orgCode.